The world-control scripts have no test coverage. These are the time of day, building modes, map themes, road map, map layers and radio chatter scripts. Each one is a tap-to-cycle control with its own tag states, icons, materials or audio, and a regression in any of them would go unnoticed. I want tests that drive each control through its full cycle by tapping. They should check the tag reached at each step and the visible result: skybox blend, textures, icons, emission colours, layer visibility and the radio clip. The test scene helper also needs to be able to supply the texture fields these scripts reference.

The scene test class already covers some world behaviour, such as the plane deletion test that ends with `delete.thisPlane` being null. The scripts that cycle the environment have nothing, though: `timeChange`, `buildingChange`, `changeTheme`, `roadMap`, `mapChange` and `radioChatter`. They all follow the same pattern. A tap on the object's collider advances a tag through a fixed ring of states, and the script changes some visible or audible thing. I plan to write one test per script, tapping through the whole ring and ending back on the starting tag, so a broken transition anywhere shows up.

The shared `Wire` helper fills unset public engine-typed fields with fresh objects named after the field. At the moment it handles `Material`, `AudioClip` and `RenderTexture` through `Activator.CreateInstance`. `changeTheme` holds plain textures such as `og_tex7`, `snow_buildings` and `scifi_treetops`, and the test needs to compare them by reference with `mainTexture`. Those fields would stay null, so `Assert.Same` would pass trivially or the script would fail. I will widen the check to any `Texture`-assignable type. `Texture2D` gets its own branch building `new Texture2D(1, 1)`, since it needs dimensions, and that branch has to come before the general one. I will also update the helper's comment to list textures. A hand-built fixture per test would be the other route, but `Wire` is the project's convention and this small extension serves every later test too.

The timed scripts are the subtle part. `timeChange` and `roadMap` blend over a `duration`, and I set it to 2 so the arithmetic is easy to follow. The pattern is tap, run 1.1 seconds, then assert the tag has already moved and that `_Blend` on the expected skybox is about 0.5. That confirms the material is swapped at the start and the fade is truly midway. A second tap during the blend, followed by 1.3 seconds, has to leave the tag unchanged and reach a blend of exactly 1. This shows a tap mid-transition does not skip a state, and that the "Time set to …" event fires only at completion. That gives four events in total. After returning to morning, ambient light should be (0.8, 0.85, 0.65) and the morning icon fully white. `roadMap` is checked the same way: yellow road emission, red rail emission, a single "Road Map Turned On" event, then back to black with a transparent icon.

`buildingChange` calls into `timeChange`, so I give it a disabled `timeScr` and assert that each of the four flags was raised along the way. `mapChange` disables its collider at first, so I run 2.1 seconds before tapping. Its world needs child objects named Buildings, Terrain and Roads, and the `activeSelf` triple is checked per state. For `changeTheme`, exactly one of the four icons should be active at each step, and it should be the expected one.

`radioChatter` chooses its clip from whichever plane is active, plus a random index. I run it twice, once with only the small plane active and once with only the MQ9 drone. I calling `Host.Clear()` between runs. I read the expected clip field by reflection from `randomC`, so the randomness does not make the test flaky. Then I check that the source plays with the mic shown, and that a second tap stops it.

Still to check: that `Host.Run` advances coroutines and `Time.deltaTime` the way these scripts expect, and that the shader property names match.